The registry helpers in ScanTV.Tools open keys under LocalMachine and CurrentUser and never close them. Reading the install path, reading the saved telescan device and writing a new device each leave a RegistryKey handle open until the garbage collector finalizes it. In a long-running session that calls these often, handles pile up. Every key these helpers open should be released as soon as the read or write is done, including when a method returns early. The values read and written, and the null-for-missing behaviour, should stay as they are.

Today the install-path reader calls OpenSubKey on m_cheminInstall read-only, checks for a null key and a null m_path value, then copies the value into localKey. The device reader does the same on m_cheminTVInBDR, opened writable, for m_telescan_device. Neither calls Dispose, and neither do the early `return null` paths. The writer gets nestedKey from code above that I still need to check, calls SetValue, and leaves the key open too. RegistryKey is IDisposable, so each of these leaks a handle until finalization.

I wrap each OpenSubKey result in a using block and keep the existing null checks inside it. Disposing a null reference in using is fine, so the `nestedKey == null` return still works and the other early returns release the key. The string-emptiness check and return stay outside the block, so callers still get null for a missing key, a missing value or an empty string. In the writer I only wrap the SetValue call in `using (nestedKey)`, because the key is obtained and null-checked earlier in the method. I want to confirm that path cannot reach SetValue with a null key. I am keeping the writable open in the device reader for now. The comment already flags it as unnecessary, but changing access is a separate decision.

A test should read and write the device value several times in a loop and confirm the round trip still works. It should also confirm that a missing key or value still comes back as null.